The Pantos/Draberex MAWB view on the TracuuCongno_B page has no test coverage. An admin should see each MAWB with its piece count and its HAWB detail rows. An ordinary user should get nothing back. Once an admin closes a MAWB, it should disappear from the list. This is a billing screen, so a regression here would go unnoticed, and the behaviour needs pinning down.

The page exposes two endpoints, reDraberex and updatePantoswMawb, and nothing in BillingTests calls either of them. I'll write one end-to-end test that seeds rows directly into Draberex_Input through Site.Sql on the "cargo" database. I'm deliberately not building the data through the UI, because the rows come from an upstream feed. I'll insert two visible rows that share one MAWB and have HAWBs H1 and H2. The MAWB is "P" plus Id(), so it can't collide with other rows in the shared database. The assertions on the admin's list then target that MAWB only and don't depend on row counts.

The response has an aggregate array "se" and a detail array "dese". For the aggregate I'll assert that pcs is "2". For the details I'll assert that the HAWBs come back as H1 and H2 in order. That assumes the query returns them sorted, so it's worth a look if the test turns out flaky. A non-admin call through User() should return an empty array, which pins down the access rule. After updatePantoswMawb runs with that MAWB, I'll check that the raw reDraberex response no longer contains the MAWB string at all. Checking the raw text covers both arrays at once. Closing the MAWB probably clears the VISIBLE flag, but the test only asserts the visible effect. No production code needs to change.